The LMS connection view model still uses old names from the EventWindows enumeration, windowLMSConnection and openWindow. The enumeration now uses names such as LMSConnection and Open, so this file no longer matches it. The file needs to use the current names so it builds with the rest of the project. Closing the window, opening it, and moving on to the groups window or the student grades upload must behave as they do today.

This view model talks to the message router only through EventWindows values. Close() sends an EventWindowsLmsConnectMessage with windowLMSConnection. HandleOpenLmsConect checks for openWindow before it copies the OpenStudentGrades and OpenGroups flags. After a connection, if OpenGroups is set, it sends the connect-window message and then an open message for the groups window. If OpenStudentGrades is set, it does the same for the grades upload window, and if both flags are set both windows open. The enumeration is being renamed across the project. Other view models are moving from Show, OPEN and CLOSE to Open and Close, so the old names here no longer resolve.

The fix is to swap each old name for its new one and leave the logic alone: LMSConnection for windowLMSConnection, Open for openWindow. I am not adding aliases or keeping the old members, because the other callers are being renamed too. Two values for the same meaning would make switch statements over msg.Event fragile.

One point still needs a look. Whatever handler receives the LMSConnection value from Close() and from the post-connect path has to compare against the new name as well. Otherwise the window would stop closing without any error. A test should send an open message with each flag combination and check that the right follow-up messages go out with the new enum values.